The helpers that insert bare item and warehouse rows for data tests live privately inside the assembly tests. The new transfer tests need the same rows, and some tests need items placed in a group. Share these helpers across test classes instead of copying them.

Today AssemblyTests has private static NewRow, NewKala, NewInv and FreshYear. NewRow makes a Guid and runs Scalar with "@G" and the Guid placed ahead of the caller's names and values. NewKala inserts into tblKala without GGroupID. The transfer tests call NewKala and NewInv, so I am moving these into the shared Db class next to Scalar and Fresh and making them public. TransferTests and AssemblyTests already pull Db in through a static using. NewKala gets an optional gGroup. When it is default I send DBNull.Value, so existing callers still insert a null group. FreshYear moves too, with its 100000 to int.MaxValue range.

TransferTests defines its own four-digit FreshYear because transfer dates are yyyy/mm/dd. Inside that class its own method probably wins over the one from the static using, but I should check that. AssemblyTests keeps NewSecUnit and NewCustomer, which now call the shared NewRow. The existing tests should still pass with no change, and a new test should show that a kala inserted with a group stores that GGroupID.